Two things go wrong today. When a crawled page has no text, its WARC export record is empty, and that record does not come out well formed. Its header should end with the blank line, and the next record should follow cleanly after it. Also, when a list project's URLs are replaced through `update --urls`, the next crawl should search only the new list's pages. Pages dropped from the list should go, and the project's URL should become the first address in the new list.

A WARC record is a header block, a blank line, the payload, and then two newlines that close it. A page whose text is written by script gives an empty Markdown payload. For that case the record should read "Content-Length: 0", then four newlines, then either the next "WARC/1.1" or the end of the archive. The header-ending blank line is probably dropped or merged when the payload is empty, so I'll look at where the exporter joins header and body. I'll make the separator unconditional, not tied to whether a body exists. To cover this, I'll add a "/blog" page to the existing `ApiExporterAsJsonCsvAndWarc` site whose only content is a `document.write` script. Then I'll assert the exact newline pattern with a regex that accepts either a following record or end of input, since I can't be sure where the blog record falls in order.

For list projects, creating one with "/about" and "/products" and crawling it should give exactly those two resources through `GetResources`. After `update --urls` with "/contact" and "/about", the project's `Url` should be "/contact", the first entry. A fresh crawl should then return only "/about" and "/contact". Today "/products" probably lingers from the earlier crawl, or the stored URL doesn't follow the new list. I need to check how update rewrites the URL list and whether crawl scopes results to the current list.

The test compares sorted URL lists before and after the update. That way it pins down both that removed pages go away and that a kept page is still present.